Saving the print settings for invoice line columns fails when a column's width box is left empty. An empty width should be accepted and stored as zero so the whole column configuration saves without error instead of aborting.

In the loop that builds the `SzamlatetelNyomtatasiMezo` entries, each row's width comes from the "txb" + name text box and goes straight through `Convert.ToInt32`. The comment says there is one entry per generated row, hidden ones included, so any row whose width box was never filled in has empty text. `Convert.ToInt32` on an empty string throws a FormatException, and that stops the whole save of `sztNyk`.

I will read the text into a local first and pass "0" to the conversion when it is null or empty. That keeps the existing `Convert.ToInt32` path and changes nothing for filled boxes. Non-numeric or whitespace-only text still throws. Tightening that would need `int.TryParse` or input validation on the box, which is a separate decision. Position and alignment come from `SelectedIndex` and are unaffected. A test should save with an empty width box, confirm that the entry is stored with width 0, and confirm that a numeric width still round-trips unchanged.